The login page pre-fills the account field from the "LastAccount" player preference, but nothing in the game ever writes that preference, so the last account is never remembered. The start-scene test only passes because it seeds the preference by hand. I want a successful login to record the account, a failed login to leave nothing behind, and the remembered account to show up on the next start, the way a device keeps it. The test should prove this round trip through a real login rather than a planted value. Without that proof, the feature looks finished when it is not.

Today the StartScene helper takes a lastAccount argument and calls PlayerPrefs.SetString("LastAccount", ...) before loading scene.txt. J08 then checks that IdInput shows "hero". That test passes whether or not the game ever stores the account. UILoginController, on IsLoginSuccess, only calls GetCharacterList. I am changing it to store LastAccount there and to open the character creation page when CharCount is 0. The test has to follow that behaviour instead of faking it.

The honest check is a round trip. In one scene I log in as ranger7 against ExampleWorld, then dispose it. I open a fresh scene with an empty world and look for ranger7 in IdInput. That only works if PlayerPrefs outlive a scene. So instead of lastAccount, StartScene takes a prefs file path and hands it to Host.PlayerPrefsFile, the same mechanism example uses with PlayerPrefs.txt. J08 uses Path.GetTempFileName, which creates an empty file. I still need to check that the host reads an empty file without complaint. The test deletes the file at the end so runs don't leak into each other. Other tests pass no file, and presumably keep their prefs only in memory.

The CharCount branch creates a second need. A world that never mentions MC_LOGIN_RES.char_count would probably report zero characters, so every existing login test would land on the creation page. I prepend "MC_LOGIN_RES.char_count = 1" to every world, which gives an account with characters unless told otherwise. Worlds that want an empty account, like the account-creation tests, set it to 0 themselves. That relies on their later line overriding mine, which I expect but should confirm in StandInServer.

Edge cases for the tests to pin down: the remembered value must be the one actually typed and accepted, and it must survive a new scene. In the test around the refused-login path, which asserts no CM_LIST_CHARACTER_REQ is sent, I also assert that PlayerPrefs has no "LastAccount" key. That way a failed attempt never overwrites or creates the remembered account.